The two private helpers in the Zuken CR5000 PCB importer that break a track segment or an arc into dashes name their output parameter "vertextList". The misspelling appears in both signatures and at every place where the helpers add a point, arc or pen-lift entry. It makes the code harder to read and to search. The parameter should be spelled "vertexList" in both helpers, matching the VertexList type it holds. The dash-splitting output must not change: the same points, arcs, null separators and returned offsets.

SplitTrackToDashes and SplitArcToDashes both take a VertexList parameter named vertextList, with a stray "t". Each one uses that parameter many times. SplitTrackToDashes adds the begin point and a null when a blank offset is carried in, adds each dash end point followed by a null to lift the pen, and adds end when the last dash is still open. SplitArcToDashes adds arc.Begin and a null for a carried blank, adds each new dash Arc followed by a null, and adds a final open arc. The name itself is the only thing wrong. The type is VertexList, and the misspelling makes a text search for "vertexList" miss these helpers.

My fix is a pure rename of the parameter in both method signatures and in every use inside their bodies. I am not touching the dash arithmetic: the xCoef and yCoef stepping, the angle conversion through Utils.RadiansToDegrees, and the negative-result convention that carries an open dash across corners all stay as they are. A wider cleanup might be tempting, but mixing behaviour changes into a rename would make this hard to review. Any other oddities in these methods belong in a separate change.

Both helpers are private static, so no caller outside the class can depend on the parameter name. C# callers could still use named arguments, though, and a call written as vertextList: somewhere in the same class would stop compiling. I need to search the class for "vertextList" before I finish, and I expect to find only positional calls. Any local variable or field in the calling code with the same misspelling is a separate question. I'll look, and fix it the same way if it is clearly the same typo, but the rename here doesn't require that.

The risk is missing an occurrence. In SplitTrackToDashes the uses are in the offset branch, the initial add of begin, both halves of the dash/blank loop, and the trailing add of end. In SplitArcToDashes they are in the offset branch, the dash loop, and the closing remainder branch that assigns result. If I miss one, the old name no longer exists, so the build fails rather than quietly binding to something else. No other identifier in scope is named vertexList, so nothing gets shadowed. The comments near these adds, like the one about the null entry lifting the pen, don't mention the parameter by name, so they need no edits.

The order and content of what gets added must stay exactly the same. Downstream drawing code probably reads the nulls as pen lifts and the Pt and Arc entries as geometry. A rename cannot change that, but it is why I'm keeping every Add call in its current position and with its current argument.

Existing tests of dashed-line import should pass unchanged. If nothing covers these helpers yet, a useful test would pin the exact sequence SplitTrackToDashes produces for a straight segment several dashes long, including the null separators. It should also check the returned remainder when the segment ends mid-dash (negative) and when a positive offset is larger than the segment (the leftover blank). A matching test for SplitArcToDashes on a quarter arc would lock in the arc split the same way, so a future refactor of this code has a baseline.